When contacts are synced in batches, the progress log shows wrong numbers. With 250 changed contacts it should read 1/3, 2/3, 3/3, but the total comes out too low and the last batch's number is wrong. The log should give the correct batch number and total.

The log line inside the `ExecuteBatchAsync` callback works out both the batch number and the total from the `batchSize` the callback receives. The total uses integer division, `contactsToRequest.Count / batchSize`, which rounds down, so 250 contacts at 100 per batch reports a total of 2. The final batch is probably shorter, holding only the remainder. If so, dividing `startIndex` by that smaller `batchSize` gives an inflated batch number, and the total changes on that line too. The counter should be based on the fixed maximum batch size, not on the size of the current batch.

I'll put the 100 into a local constant, `maxBatchSize`. The `Batch` constructor and the log line then share a single value. The index becomes `startIndex / maxBatchSize + 1`, and the total uses ceiling division, `(Count + maxBatchSize - 1) / maxBatchSize`. Fetching and skip/take stay the same. A test should check that 250 contacts log 1/3, 2/3, 3/3, that exactly 200 contacts log 1/2, 2/2, and that fewer than 100 contacts log 1/1.